When the map file loader finds a symbol whose following address line is too short or missing, the symbol's name is already in the graph combo boxes before the address read fails. The combo boxes then end up with more entries than the address and size lists, so picking a variable can map to the wrong address or size. I want a symbol with a bad address line to add nothing at all, so the combo entries and the address and size lists always stay in step.

When a line starts with "  _", the loop reads the next line into read2. It then switches on the 3-character prefix. In each accepted case it adds read1.Substring(3) to the Graph combo boxes first. Only after that does it call read2.Substring(34, 8) and add the result to _graphMapAddr, followed by the size code in _graphMapSize and the graphMapCounter increment. If read2 is shorter than 42 characters, or null at end of file, that Substring throws partway through. By then the combo boxes hold the name, but the address list, size list and counter were never updated. The name at a given combo index and the address at the same index in _graphMapAddr then no longer refer to the same symbol.

The smallest fix is to read the address once, into a local, right after reading read2 and before the switch. Each case then adds that local. A failure then happens before any combo box or list is touched. I could instead check read2's length and skip the symbol quietly, or wrap each case in a try/catch. But either choice picks a handling policy for the failure, which I don't want to decide here. Doing the read first also removes the repeated Substring call in each case. How the exception is handled further up still needs a look.

One edge case comes with this choice. The address is now read even for prefixes that no case handles. Before, a short line after such a symbol was never indexed, so now it throws where it used to pass. I accept this for now, but it is worth knowing about. A test should load a map where a listed gs/gu/gf symbol is followed by a line shorter than 42 characters. It should confirm the combo boxes and _graphMapAddr keep equal counts, and that valid symbols still get the right address and size code.